The dialogue tests already check which lines and responses are chosen. They do not check what the dialogue window actually displays. Nothing pins down that, once an NPC starts talking, the window shows the line text, the speaker's name, the player's name and the configured player sprite, or that its response list only contains the responses currently offered. A regression in the window's data binding would pass unnoticed. I want a test that opens a real dialogue and asserts on everything the player sees in the window, including that responses hidden by a condition stay out of the list.

The existing tests in this class drive `DialogueService` and `DialogueManager` through helpers such as `StartDialogues`, `Npc`, `Talk`, `Line`, `Response` and `Shown`. They assert on chosen entries and watcher state. They never assert on what the instantiated `defaultDialogWindow` actually shows. Line, speaker and player names seem to be read through `Shown`, which probably looks up text fields in the window. That gives partial coverage at best. The player sprite and the response list are not exercised at all.

I'll write one end-to-end test rather than separate unit tests for each binder, because the binders depend on the window clone and on the dialogue context at runtime. Building the window the way a designer would exercises the real path. The test takes the service's default window, attaches a child `Image` with `UIDialoguePlayerSpriteDataBind`, and sets a known `Sprite` on `service.playerSprite`. It then adds a `VerticalLayoutGroup` child with `UIDialogueResponsesLayoutGroupDataBind`. Its `listPrefab` is a row made with `StandIn.NewPrefab`, which carries a `Text` and `UIDialogueResponseLineDataBind`. These binders live in the `EldeVia.CAT.RPG.Dialogues` namespace, so the file needs that using directive.

For filtering, a `BoolValueCondition` on the list targets an owner-scoped `BoolValue` named "offered". Each of the three responses (Ale, Wine, Mead) gets that value, set false only for Wine, plus a `ValueHolder`. Using a real condition is how it would be configured in content. The edge case worth pinning is that the condition is evaluated per response, with the response as owner, not once for the list. I'm inferring that owner resolution is per row and still need to confirm it in the binder. Frame counts matter too. Two frames before showing let components initialise, and three after let the window instantiate and bind. If binding is deferred further, this will need adjusting.

The test should assert the line text, the speaker "Innkeeper", the player name "Ada", and that the Face image holds the exact sprite instance via `Assert.Same`. It should also check that the Responses child of "DialogueWindow(Clone)" contains row texts equal to Ale then Mead, in that order. This proves both the filtering and that order is preserved.